When the Excel add-in warms up the enabled services, it rebuilds the lookup of libraries by ID once for every enabled service, even though the library list does not change in between. Build it only once, so that warmup does less repeated work when there are many services and libraries.

Right now the loop over `services` trims each `UserVersion`. For every enabled service it calls `xlService.RefreshLibraryVersion`, passing a fresh dictionary made by `libraries.ToDictionary(l => l.LibraryId)`. It then sends the resulting `LibraryVersionId` to `Connect.Call.WarmupByLibraryVersion`. Nothing inside the loop touches `libraries`, so every one of those dictionaries is the same. That repeats O(libraries) work per enabled service. I'll build one `libraryIdToLibrary` map before the `foreach` and pass it on each call.

One behaviour changes. If `libraries` has duplicate `LibraryId` values, `ToDictionary` throws. Today that only happens when at least one service is enabled. Once the map is hoisted, it will throw even when no service is enabled. I'd expect IDs to be unique, but it still needs a look. `RefreshLibraryVersion` should also be checked to confirm it only reads the map and never modifies it, since every call will now share one instance. A test should check that each enabled service still gets a warmup call with the correct version ID.